Deleting a service currently also deletes every transport model linked to it. The models disappear from the site's list even though other services and sites may still use them. Deleting a service should remove only its links to transport models. The models themselves should stay.

Both sides of the many-to-many through transport_models_to_services are mapped with Cascade.All: the TransportModels set on ServiceMap, and the reverse set on the transport model mapping. The comment in ServiceMap already says that this cascades deletes to the linked models themselves, not just to the link rows. So when a service is deleted, NHibernate deletes each linked transport model as well. That is the bug. I still want saves to cascade, because the existing save behaviour probably depends on it. So I won't drop cascading altogether. Instead I'll use Cascade.All.Exclude(Cascade.Remove) on both sides. The collection's own link rows are still cleared when the owner goes. I also change the reverse mapping so that deleting a transport model no longer removes the services linked to it.

The ServiceMap comment needs rewriting to match. For the test, I create a site and a visible transport model "Vito", create a service, and toggle the model onto the service. Then I delete the service, assert that the delete returns true, and assert that the site's transport models are still exactly ["Vito"].